When a join item is set to a centred position and given a count above two, the framing it produces spreads the extra members wrongly. The two members nearest the centre line sit correctly, but each further member is stepped out by only half a member width. So with four 45 mm bottom plates, the outer plates overlap their neighbours instead of stacking one plate apart. The same drift appears on both the X and Y placement paths and in the join preview. Centred groups of any size should lie side by side, touching, with no overlap and no gaps.

The two position calculations, one along `_xAxis` and one along `_yAxis`, split each centred group into alternating sides using `indexInGroup`. One branch starts from `itemWidth + itemWidth` and the other from a single `itemWidth`, then adds `(index - 1) * itemWidth` for every further step outward. Judging by the first offsets, `itemWidth` is probably half the member's width. Under that reading, the first member on each side lands correctly: at one half-width where there is no middle member, and at one full width where there is. Each later member on the same side, though, moves out by only a half-width, which is half a member. That is why the third and fourth plates overlap the first two. The fix is to make each outward step a full member, `2 * itemWidth`, in all eight places. The base offsets stay as they are, because they are already right for the innermost pair.

I'd rather not redefine `itemWidth` or change how `index` is derived from `indexInGroup`. Those already give the right first positions, and the step size is the only wrong term. A count of one or two never reaches the `(index - 1)` term with a nonzero value, so small groups keep their current placement.

The preview code draws centred items with the same half-width step, so it needs the matching change or the dialog will disagree with the model. Its recursion into the next group also passes `currentIndex + 1` rather than that item's actual index, and that probably wants correcting at the same time. A test should frame a wall with four centred bottom plates. It should check that there are exactly four and that consecutive heights differ by one plate thickness, 45 mm in feet.